The WinForms designer code still binds its grids and lookups to view-model types in the HeadOffice2_5.ViewModels namespace. The view models now belong in the shared EntityServices.ViewModels namespace. Every designer binding must point there so the forms compile and the designer still resolves columns.

This color-management form in HeadOffice2_5.ProductCreation sets bsColors.DataSource to typeof(HeadOffice2_5.ViewModels.ColorViewModel) and bsColorTemplates.DataSource to typeof(HeadOffice2_5.ViewModels.ColorTemplateViewModel). The need is that the view models are being consolidated under EntityServices.ViewModels. Once that happens, these fully qualified typeof references no longer point at the right types. The designer needs a real type to discover bindable properties, and the build needs it too. I'm keeping the fully qualified form rather than adding a using directive. Designer-generated code writes full names, and the designer would probably overwrite a hand-edited using anyway.

The same retargeting has to happen in every form that binds to a moved view model. That includes new-products, notifications, customers, price-change history and the Technician customer list. It also covers OpenToBuyPlanShardViewModel, which currently lives under HeadOffice2_5.OpenToBuy.ViewModels. It still needs a look that ColorViewModel and ColorTemplateViewModel keep the same property names in EntityServices, so existing grid column FieldName bindings still match. A test or manual check should open the form and confirm that the color and template grids populate.